The masonry CMU wall calculation has only a negative test today: it checks that a design with no loads fails and raises the "no loads entered" message. Nothing checks that a normal design computes correctly. A new design on the default screens (grouted, cracked, closed-end 8 in. units, one anchor, default loads) should compute, be complete and satisfied, raise no errors, and give the right steel and pullout utilisations, with pullout governing tension. Please add a test that pins this down, so regressions in the CMU anchor checks are caught.

The existing test for the CMU wall opens the "DefaultValuesforMasonryCMUWall" template and runs the calculation with no loads. It asserts that crResult exists, is not satisfied, and that "NoLoadsEnteredErrorMessage" is among the warning keys. That covers the guard path and nothing else. A change to the strength formulas, the phi factors, or the way the controlling failure mode is picked would pass it. I want a happy-path test that recomputes real numbers.

The catch is that the template alone does not give a design that can be calculated. The screens set a lot of state when a user builds a new design, and I have to do the same by hand. From the construction panel that is IsMasonryGrouting and IsMasonryCracking set true, plus a unit form and size taken from the lookup lists: form value 1 and size value 2. I assert that the size's Width is 7.625, so that if the lookup data shifts the test fails at that point and not later on an odd number. From the wall layout I need PlateAndAnchorData with an empty plate outline and one AnchorPoint, copied to Globals.Default with IsPlateExtendsConcrete false. From the actions panel the loads are LoadFz 100 and LoadFy -100. Then IsFirstLoad goes false and CanCalculate and IsDataPopulationComplete go true. I also assert that SelectedFixtureType is 1 first, so the template's fixture type is pinned as an assumption.

I could test one strength method on its own with a hand-built input. I run CalculateCMUWall end to end because what I need to guard is how the screen state reaches the result. Mocking would skip that wiring.

For the expected values I write the formulas out in the test, not rounded results, and compare to 6 decimals. The template's 1/2 in. screw anchor gives Nsa = 0.131 × 110000 = 14410 lb, brittle, phi 0.65. Np,cr is 2900 lb, category 2, phi 0.55. Vsa is 6150 lb, phi 0.60. So N_Steel should be 100/(0.65·14410) and V_Steel 100/(0.60·6150), and tension should be controlled by N_Pullout at 100/(0.55·2900) ≈ 0.0627. The test should also pin that r.IsComplete and r.IsSatisfied are true and that Errorskeys is empty, so a silent error path cannot pass.

I need a `System.Linq` using for the `First` lookups and the Models namespace for `_2DLayoutData`, `PlateLayoutData`, `AnchorHoleLayoutData`, `AnchorPoint` and `MasonryUnitSize`. `MasonryUnitForm` I fully qualify, since the name is probably ambiguous with another type in scope. Globals.Default is shared state. Other tests in this class probably also go through the same template fixture, so setting it explicitly here is what I need. Whether later tests are affected by leftover state still needs a look.